The test assembly only passes if the "Database" collection runs before the others. After a SOAP proxy runs (HostedTests), the middle tier stops finding its connection string. The suite should pass in any collection order, without a forced run order that hides the problem.

Right now the assembly registers `DatabaseFirst` as its `TestCollectionOrderer`. It sorts collections so that the one whose `DisplayName` is "Database" comes first and everything else follows. The comment says xunit.runner.json runs collections one after another. The reason given is that once a SOAP proxy has run in-process, Mono's System.Web configuration replaces the application's configuration. The ordering is a workaround tied to a display-name string, and it makes the database tests depend on the order in which collections happen to run.

I'm removing both the orderer class and the assembly attribute. Leaving the attribute pointing at a class that no longer exists would not break xunit's discovery; xunit would report that it cannot find the type and fall back to its default collection order. The LINQ and xunit abstraction types are written fully qualified, so no using directives need to change. What still needs a look is the underlying lookup. The middle tier must get its connection string in a way that survives System.Web's configuration being loaded, probably through the test App.config. A test run should pin this down by running HostedTests before the "Database" collection and checking that the database tests still reach the fresh schema.sql database.